The result status and competitor type enums have many alias names for the same values. Ok, OK, Dnf, DNF, Dns, Disq and NotStarted are all ResultStatus aliases. Normal, Competitor, NotSelected, and names like WrongPunch standing for Boy, are Competitor.Type aliases. Code across the app uses different spellings for one value, which makes it hard to read and to search. Each value should have one name, used everywhere. Disqualified stays as the name for MissingPunch.

Today the results view checks SelectedResult.ResultStatus against Result.ResultStatus.Ok and Disqualified before asking to recalculate. Its status display dictionary keys on Ok, Dnf and Dns, and its competitor type dictionary maps Competitor.Type.Normal to an empty string. These are all aliases. Ok is Valid, Dnf is DidNotFinish, Dns is DidNotStart, and Normal is Unknown. They compile to the same values, so behaviour is right, but the code uses different spellings for one value. Some aliases are actively misleading. WrongPunch = Boy and Rental = Man carry no meaning for a person type. NotStarted = NoTime reads as if it were DidNotStart. I am removing the aliases from both enums and keeping only Disqualified = MissingPunch, which the UI uses as a real concept. I could instead mark the aliases obsolete and migrate slowly, but they are only ever used inside this codebase, so a clean rename is simpler.

Because the alias names disappear, every use must move to the canonical name, or the build breaks. That covers this view, the new-result window, the writers, the position calculation, the start grid, the Rastilippu mapping and the mobile import. The mobile GetCompetitorType fallback becomes Unknown, and its comment changes to match. I should check that no serialized data or Enum.TryParse input depends on the alias names. The mobile path parses CompetitorType by name, so any incoming registration that sends "Competitor" or "Normal" would now fall back to Unknown. The numeric value is the same, so the result does not change. A test should pin the dictionaries keying on canonical values and the parse fallback giving Unknown.